The receipt retry path in point-of-sale receipt processing misbehaves when a receipt number collides. Non-sync retries loop with no limit. Each retry also re-sends customer transaction rows that were left over from earlier attempts. The result of a successful retry is not passed back to the caller, and the shared attempt counter stays raised after the process gives up. Retries should be bounded, send only the current rows, return the retry's outcome, and leave the counter ready for the next receipt.

Today BindCustomerTransactionData appends to the _customerTransactionTableCollection field, and the field is not cleared in this method. When ProcessReceipt calls itself again after a collision, where lastRCNumber > 0, the collection already holds the previous attempt's rows, so duplicates go out. I will clear the collection right before binding, so each attempt sends only its own rows. The retry condition `!isSync || (isSync && receiptSyncAttampt <= 100)` lets non-sync calls retry forever. I will make both paths use the same `receiptSyncAttampt <= 100` bound, which allows up to 101 attempts. The recursive call's result is also thrown away, so the outer call keeps going and returns whatever it would have returned on the failed attempt. Returning the recursive call directly fixes that. The counter is shared, probably a field, so when the bound is hit I reset it to zero before rethrowing. Otherwise every later receipt would fail on its first collision.

The counter is not reset on success. That path still needs a look to decide whether a later reset is expected somewhere else. Tests should pin down four things: a non-sync run of repeated collisions ends in the exception once the bound is hit; the counter is zero after that throw; a retry that succeeds returns its own result; and the customer transaction rows are sent without duplicates after one or more retries.